Pressing Generar a second time while a report is still being generated fails, because the form tries to start another run on the worker that is already busy. The extra click should be ignored, and the report already in progress should keep running to the end.

Today btnGenerar_Click checks that a folder is selected and then always calls worker.RunWorkerAsync. A BackgroundWorker that is still busy throws InvalidOperationException when it is started again, so a second click in the middle of a run raises an exception. I will add a check on worker.IsBusy right before that call and return quietly when a run is active. I could disable the button instead, but the check in the handler covers every way the handler gets called, and it does not depend on the button being re-enabled correctly when the run completes.

The test needs the worker to stay busy between the two clicks. I will attach an extra DoWork handler that waits on a ManualResetEventSlim and sets e.Cancel. The test fills the form's private fields through reflection so the click reaches the start of the run, then calls the handler twice. It asserts that worker.IsBusy is still true. Any exception from the second start would come back through reflection and fail the test. The test then releases the event so the background thread is not left blocked.